On a hybrid recorder, the recording wizard's summary step cannot add IP cameras. Uploading the camera list fails as "not available", and so does switching off the analog channels that have to make room for them. The storage calculator's export is plain comma-separated text rather than a workbook the recorder takes. Reading such a workbook also needs an Excel provider that Mono does not have. The summary should add each IP camera on the next free channel, switch off the analog camera it replaces and set the title typed in the calculator.

Today both `UploadIpcFile` and `DisbaleAnalogCameras` throw `NotSupportedException`, so the wizard stops at the summary. `SaveToExcelFile` writes one comma-separated line per camera, with name, address, resolution, frame rate, bit rate and GB per day. It writes no channel, no port and no recorder serial number. `GetDataFromExcel` opens the file through the ACE OLE DB provider, which is not there under Mono. The whole flow therefore needs a real workbook, and I read and write it with NPOI. I do not keep the OLE DB path, because it cannot run where the tests run.

The workbook layout follows the existing reader, which has no header row and treats every cell as text. Row 1 holds the serial number in column B. Row 2 holds the column names. Each row after that is one camera: channel, address and port in A to C, the storage figures in D to G, and the title in column AH. The upload walks from the third row. It skips rows whose channel cell is empty and treats missing cells as empty text. It names each channel by its address at first. A device refusal comes back as true, which is what the callers expect.

Switching off reads the configuration. It picks channels that have no `Address` attribute and are still enabled, numbered from startChannel minus cameraCount up to startChannel but not including it. It writes the configuration back only if it changed something, so channels already off report false.

The test runs a simulated hybrid recorder and uploads one camera titled "Door". It polls until channel 4 carries its title, because the titles land asynchronously. It then checks the configuration: "Camera 04" must be disabled, with its resolution and frame rate unchanged.